The histology-code-unusable to-do check no longer matches the current Darm XML coding. Tumour manifestation and Zertifizierung now use numeric codes: manifestation 0 covers primary tumour and local recurrence, and Zertifizierung 0 marks a primary case. The check should apply to those cases again and fit the current evaluator contract.

Today `HistologyCodeUnusable` returns early unless a manifestation is `Primrtumor` or `Lokalrezidiv`. It also returns early unless `Zertifizierung` is `Positiv`. Those named enum members no longer describe the coding. The XML types now expose numeric members, `Item0` and `Item1`. Manifestation `Item0` stands for primary tumour or local recurrence together, so the two-way OR becomes a single comparison with `Item0`. For certification I compare against `Item0`, the primary case. `DiagnosisDefects`, `MolecularPathologyDefects` and `CategoryE` use the same value, so these evaluators agree on which cases are in scope. I also correct the comment, which still talks about "positive for certification".

The evaluator interface probably now requires a `Priority`. I give this class 0, matching the other to-do evaluators, and the rest of `Evaluate` stays as it is.

Tests should pin three cases:
- A case with manifestation `Item0` and Zertifizierung `Item0` reaches the histology check.
- A case with only `Item1` (lymph nodes) is skipped.
- A case with Zertifizierung `Item1` is skipped.